The staff birthday filter misbehaves in two ways. When the from and to dates fall in different years, such as 20 December to 10 January, staff whose birthdays fall inside that window are dropped, so year-end birthday lists come back incomplete. Staff born on 29 February also cause trouble whenever a bound falls in a non-leap year. Their birthday cannot be placed in that year, and the search can fail instead of returning results. Both cases should work. Windows that cross New Year should return the right people, and leap-day birthdays should be handled sensibly. A birthday that falls exactly on a bound should still be excluded.

Right now each date of birth is formatted with "dd/MMM/", the bound's year is appended, and the string is parsed back with Convert.ToDateTime. When both bounds are set, the birthday is moved into bdayfrom's year for the lower check and into bdayto's year for the upper check, and each check is evaluated on its own. For a window from 20 Dec 2024 to 10 Jan 2025, a 5 January birthday becomes 5 Jan 2024 and fails the lower check. A 25 December birthday becomes 25 Dec 2025 and fails the upper check. Nobody in the window passes. Separately, 29 February parsed against a non-leap year is not a valid date, so the conversion probably throws. Parsing a culture-formatted month abbreviation is fragile in any case.

I'll build the date directly with a small helper that takes a date of birth and a year, clamping the day to DaysInMonth so 29 February becomes 28 February in non-leap years. For the two-bound case, I place the birthday in bdayfrom's year. If that date is not strictly after bdayfrom, I use the following year instead. The result is then compared strictly against bdayto. This gives the first occurrence after the start, which handles windows that cross New Year without special-casing. A birthday exactly on bdayfrom moves to the next year, and for windows of about a year or less that lands at or past bdayto, so it stays excluded. The single-bound branches keep their existing semantics and only switch to the helper. The comment needs to describe the next-occurrence rule.

Tests should cover a cross-year window that includes both a December and a January birthday. They should also cover a 29 February date of birth with bounds in a non-leap year, a birthday exactly on each bound being excluded, and an ordinary same-year window still behaving as before.